Our facial reader integration reports success or a vague failure even when the device actually rejects requests. When deleting a person's records, the code returns "200 OK(Exluído com sucesso!)" without checking whether each removal was accepted. Exceptions in the delete and registration paths are silently swallowed, so callers only see the generic "Erro não identificado ao fazer login no equipamento!" message. Names with spaces or special characters can break the insert URL, and the JSON body for the POST is sent incorrectly. Operators need accurate results to know whether a face was really removed or registered.

Today the delete flow loops over the records the finder returned and calls client.Execute for each removal, storing the response in responseAuthorization. It reads StatusCode into a local that nothing uses, then carries on. Once the loop ends it returns the success string whenever the finder answered 200, so a failed removal is invisible. The comment above that return even says removal statuses are not checked. The fix is to stop at the first removal that comes back null or with a status other than HttpStatusCode.OK and return "400 Badrequest". That uses the same text the method already returns when the finder fails, so callers see one failure string. It also means that reaching the success return really means every removal was accepted, or that no records were found. I'll update the comment to say so.

Both inner try blocks have empty catch bodies. When something throws, such as a null pPessoa.Nome in the insert path, control falls out to the generic "Erro não identificado ao fazer login no equipamento!" return. The real cause is lost and the message points wrongly at login. I'll make those catches return "400 BadRequest( " + err.Message + " )", the shape that is probably used elsewhere for exceptions. After that, the generic return near the end is reached only when the probe status is none of 0, 401 or 200, and I'll rewrite its comment and the CardName comment to match. The outer empty catch stays as it is in this change.

The CardName value is Nome padded and cut to exactly 10 characters, then concatenated raw into the recordUpdater.cgi query string. Padding puts spaces into the URL, and characters like & or accented letters can corrupt the query or change its parameters. Wrapping the truncated value in Uri.EscapeDataString keeps the 10-character rule intact while making it a valid query value. I escape after truncation so the limit still counts real characters, not percent-escapes.

In the POST helper, the body is serialized with JsonConvert.SerializeObject and the resulting string is handed to AddJsonBody. RestSharp serializes whatever it receives, so the device gets a JSON string literal instead of an object. Passing body directly sends the object as intended. I should check whether JsonConvert is still used anywhere else in the file. If not, that using directive becomes dead, which is harmless.

Tests should pin down several cases. A finder returning 200 with one removal returning a non-OK status must yield "400 Badrequest", not the success string. A null removal response must do the same. Zero records must still yield success. A person with a null Nome must get a BadRequest that contains the exception message, not the login message. A name like "Ana & Co" must produce a query where CardName is percent-encoded and still 10 characters before encoding. Finally, the POST body must arrive as a JSON object rather than a quoted string.